The shared test fixtures fill the forms with tax codes (the doctor's and the patient VERDI ANNA's) whose final check character is wrong. Forms that rebuild and compare the patient's codice fiscale reject them. The fixtures need correct codes so tests can reach saving.

The base test class sets CfMedico to "BNCLCU70A01F205X". One fill-in helper types "VRDNNA85M41H501Z" as the patient's code for VERDI ANNA, female, born 01/08/1985 in ROMA. The certificate checks rebuild the expected code with GetCodiceFiscale from name, surname, sex, birth date and birthplace, and require an exact upper-case match. A wrong last letter makes that match fail. The save then stops on "Codice Fiscale del paziente non è corretto!", so the new save and update tests, which expect "I dati sono stati salvati.", could never pass. I am fixing the data, not loosening the check. The validation is the behaviour under test, and a companion test flips the sex to optM on purpose to get that exact message.

The corrected check characters are R for the doctor and D for the patient. The patient's code is the one the rebuilt value has to match. The doctor's code is also used as the key for LoadDati and LoadDatiMalattia, and it is probably checked somewhere too, so I want it well formed. Every test built on these fixtures should now get past the codice fiscale check. Only the deliberate mismatch cases, such as the changed name or sex, should still be rejected, with nothing saved.